The currency extra-rate cache item calls GetCurrencyExtraRates on the cache interface while leaving later arguments out, so it depends on default values. That call shape has to stop compiling-by-luck as the cache interface moves to explicit arguments. Loading all rates, or rates for one parent, must keep working exactly as before.

Today the two GetAll overloads call cacheDataSource.GetCurrencyExtraRates with only OFF_Id, or with OFF_Id and the id that Util.GetIdFromKey pulls from parentKey. The trailing arguments are filled in by whatever defaults the interface declares. Some other cache items in this pass, such as PriceMode and PriceExpenseType, now spell out their trailing arguments. So the interface method probably no longer supplies those defaults, or defaults are being dropped on purpose. I will make both calls pass all three arguments. Unused filters get 0.

The risk is meaning. I still need to check that the old defaults really were 0 for both positions, and that the server treats 0 as "unfiltered". If it does not, the all-rows call would narrow or return nothing. GetSingle in this item still needs a look too. A test should pin down two things: GetAll for an office returns every rate, and the parentKey variant returns only rows for that parent id.